The app is moving from Xamarin.Forms to .NET MAUI, and the navigation contract still depends on Xamarin.Forms and sits in the root TalteNor namespace, unlike the other service interfaces now in TalteNor.Interfaces. It needs to build under MAUI without Xamarin.Forms, and to offer only the navigation operations the MAUI app actually uses. Every page identifier must keep its meaning, including NONE as the default "no page".

IMobileNavigation currently lives in the TalteNor namespace and imports Xamarin.Forms. The only thing it needs from that import is the Page type in RemovePage(Page). The same file also declares the MobilePage enum, where NONE is zero so that an unset value means no page. Under MAUI, the Xamarin.Forms import has to go. I am placing the interface in TalteNor.Interfaces next to IDeviceHelper and IFlyBuy. I am also dropping RemovePage(MobilePage), RemovePage(Page) and GoToRoot, which keeps the contract to GoBack, GoBack(int), GoToMenuOrHome and the navigation calls. I could keep RemovePage(Page) by switching it to the MAUI Page type, but trimming the contract is simpler. Before I do, I need to check that no caller or implementation still relies on those three members.

The enum leaves this file, but it still has to exist with NONE = 0 and the same members, because App.AfterLoginGoToPage defaults to it and callers pass values such as MobilePage.ComboPage. Callers that name the navigation-count argument have to use goBackNoOfPagesFirst. Every file that used IMobileNavigation from the root namespace needs a using for TalteNor.Interfaces. A test should confirm that an unset AfterLoginGoToPage reads as NONE and that navigating with a go-back count still pops that many pages first.